The generator category and plant service enumerations have been reorganized into a new naming scheme. The zones and plants control still refers to the old members when it works out what the user is editing after a generator is selected, so it no longer builds. It needs to use the current names again, with the same behaviour as before. Each generator category should lead to the right editing state. Heat pumps and their companion category should still switch to the cooling variant only when the selected plant is a cooling-only plant. Until then, the generator selection flow cannot be used.

When a generator node is selected, this control reads its category and uses a Select Case to set pStato to one of the E_COSA_STO_FACENDO values. The cases are cogenerator, biomass, combustion, heat pump, refrigerator, district heating and electric. For the heat pump and refrigerator cases it looks up the selected plant with pEdificio.CentraliTermiche.Find(pGUIDCentraleSelezionata). If that plant's Servizio is the cooling plant value, it picks E_GENERATORE_POMPA_RAFFRESCAMENTO; otherwise it picks E_GENERATORE_POMPA. Any category without a case leaves pStato as it was.

The trouble is that E_CATEGORIA_GENERATORE and E_SERVIZIO_Centrale_Termica have been reworked. Category members now use long descriptive names such as COGENERAZIONE, GENERATORE_A_BIOMASSA and POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. The plant service values are now short codes like C, W and HW. Names like Cogeneratore, PompaDiCalore and CentraleFrigorifera no longer resolve. Teleriscaldamento is the one category case I keep as it is.

I want to map each old member to its new one and change nothing else. Cogeneratore becomes COGENERAZIONE. Biomassa becomes GENERATORE_A_BIOMASSA. Combustione becomes GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE. ElettricoAuxilioTermodinamici becomes GENERATORE_A_ENERGIA_ELETTRICA. PompaDiCalore becomes POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. The refrigerator case becomes POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO. That last choice is the least obvious. I base it on the print routine, which pairs the second heat pump case with the absorption category in the same way, so the two places agree. The cooling plant check becomes a comparison with C, in both branches.

I could have added the old names back as aliases in the enumerations, so this file would build untouched. I don't want that. The report generator, the automatic print form and the generator management control are all moving to the new names. Keeping both sets would leave two spellings for one value, and later readers would not know which one is meant. Comparing against raw integer values would also build, but it hides meaning and breaks silently if the enum order changes. Direct renames are the clearest fix.

On edge cases, the Select Case still has no Case Else, so any category not listed still leaves pStato unchanged. The existing comment about that remains true. The two heat pump style categories still share the same rule. Only a plant whose Servizio is C switches to the cooling state. Every other service, including H, W and HW, gives the normal heat pump state. I still need to confirm that C is the exact equivalent of the old CentraleFrigorifera and not a broader value, and that no other category now needs the cooling branch. I should also search the rest of the control for other uses of the retired names, since only this block is in hand.

A test should select a generator of each listed category and check the resulting pStato. For both heat pump categories it should check the result once under a plant with service C and once under a plant with another service, such as H. It should also confirm that an unlisted category keeps the previous state. Above all, the build itself has to succeed against the renamed enumerations.